Two problems in the mouse shape tool. When a polyline is closed into a polygon, the vertex just before the closing point goes missing, so the shape comes out with one vertex too few. Also, dragging a selected extrude handle carries on into the ordinary edit logic. Closed polygons should keep every vertex, and handle drags should do only the extrusion.

In the execute path, when `extrudeTool.isHandleSelected()` is true, the code hands the drag to the `MultiHandleTool` but does not stop. It falls through to `setLengthConstraint(Float.NaN, options)` and the position-change logic. The same input is then applied twice: once as an extrusion and once as a normal edit. The handle tool has already handled the event, so I return true right after that call. That seems simpler and safer than wrapping the rest of the method in an else. I still need to check that callers read true as "handled, refresh".

In the polygon-closing code, the loop that fills `innerPoints` runs `i` from 1 while `i < size - 2`, so the last index it copies is size-3. The comment's intent is to skip index 0, which already exists, and the final point, since ClosePolygon adds the closing segment itself. That means only index size-1 should be skipped. Index size-2 is a real vertex and is being dropped. Changing the bound to `size - 1` copies through size-2.

A test should close a square and expect four vertices, and also cover the smallest polyline that can be closed. A drag test should check that nothing moves apart from the extrusion.